The memory-equipment screen misbehaves in several ways. Buy-list price labels show an arbitrary number that sticks to a reused row instead of the item's real price. Buying works even when the player cannot afford it. Recording equipment into memory slots checks the wrong count and can record nothing (null) or overflow the limit. Clicking a class tab past the first visible window picks the wrong class and doesn't refresh the equipment list. Clicking a row can also redraw with the old focus. Prices, purchases, slot limits and class selection should all be correct.

Right now the buy-list row draw only writes the price label when it is empty, and then fills it with a value from Scene.LgcRandomNumber. Because rows come from a pool, a reused row keeps whatever number it got first, whatever item it now shows. The colour check then parses that label and turns it red unless the player's soul is strictly greater than it, so even the affordability hint reflects noise. The fix is to write equipment.BuySoulPrice on every draw. The colour logic can stay as it is, because it reads the label and will now read a real price.

Buy has the matching gap. It calls CostSoul with tempEquip.BuySoulPrice whenever tempEquip is set, with no check that the player has that much soul. I want to guard on soul being at least the price before deducting and granting the copy. The label colour uses a strict comparison while this guard uses at-least, so at exactly equal soul the row shows red but the purchase goes through. That mismatch should be checked afterwards instead of assumed to be fine.

Sign has two problems. On the bag side it compares listSoulEquips.Length to equipMemoryMax. That is the number of UI slot caches, not how many equipments are recorded, so it does not track real capacity. The player's epuipMemoryCount is the value actually passed as the slot index to SetSoulEquipMemory, so that is the right thing to compare. The odd spelling is the existing field name and I keep it. On the memory side, the fall-through path calls SetSoulEquipMemory with tempEquip even when it is null, and without any capacity check. This could write a null or write past the max. I add the same two conditions there and keep the focus reset and the refreshes unconditional. I am not adding a separate helper for this, because the duplicated condition is short and stays readable.

In the click handler, the row hits set selectSignEquip or selectSoulEquip, call the refresh, and only then set signFocus. If FLushBagEquips or FlushSoulEquips use signFocus for highlighting, which is probably the case, they draw with the previous focus. Setting signFocus before the refresh fixes that ordering without touching the refresh methods.

The class tabs are the subtle part. The index found in listClassCache is a position inside the visible window, but it is assigned to classID directly. That is only right while the window starts at zero. I need the same window start that FlushClass presumably uses: Math.Max(classID - 2, 0), moved back when start + visibleMaxClass exceeds maxClass. The clamp I plan to use is maxClass - 4, which probably assumes visibleMaxClass is 4. I should confirm that against FlushClass so the two stay in agreement, or the click will land one tab off near the end. The start has to be computed from the current classID before it is overwritten. After updating it, FlushEquips must run too, otherwise the buy list keeps showing the old class.

Tests should cover several cases. A pooled row redrawn with a different item shows that item's price. Buying with too little soul changes neither soul nor the inventory. Sign on either side refuses when epuipMemoryCount equals equipMemoryMax, and does nothing with a null tempEquip. Clicking each visible tab at the start, middle and end of the class range selects the matching absolute class and refreshes the equipment list.